Coin lines along the road misbehave. Some coins hang off the end of a stretch, and a coin with no road under it turns up at the world origin. The check for a minimum distance along the road also gives odd results when the road object is not at the origin. When the path steps back over a run it has already covered, the segment state splits wrongly instead of folding the vert into the stretch that holds it. Coins should sit on the road, and segments should come out right.

When a new segment's offset has to be placed among the existing roadSegmentState entries, the loop picks the first stretch whose endOffset is less than or equal to the offset. That usually picks the first stretch, which ends before the offset, so it is the wrong one. What I want is the first stretch whose endOffset is at or past the offset. That stretch either holds the offset or lies just after it, and the last stretch always qualifies once the earlier return has been passed. A path that runs 0→20, steps back to 15 and goes on to 30 should collapse to a single flat stretch from 0 to 30. The test should pin that down.

The minimum offset check builds v2 with InverseTransformPoint(minOffset, 0, 0). minOffset is a distance, not a position, so the transform's position gets subtracted from it. InverseTransformVector keeps only rotation and scale, which is what a length needs.

For coin lines, the start is drawn from startOffset up to endOffset minus a single step vector.x. Every coin after the second can then land past the stretch. The upper bound has to drop by vector.x times (coinCount − 1) so the whole line fits. I still need to check what happens when a stretch is shorter than the line, because the range bounds then cross. Raycast returns Vector2.zero when nothing is hit, and today that zero becomes a coin near the origin. Skipping that sample is simpler than retrying. The line just comes out shorter, which is fine. BgCtrl's fallback prefab pick and zombie filtering are being fixed alongside this, but they are separate.